The rendering base class that shapes, text, chart drawing, and the date-axis helper all inherit from is named MsfDirectory. The name suggests a storage directory, not an object renderer, so it misleads anyone reading the chart and shape code. The class should get a name that reflects its role as the base object renderer, and every use of it should match. Behaviour must not change.

MsfDirectory is the shared base for TShapeRenderer, Charge, NuGetPack, and ContextStrings. The chart code also uses it two ways. Here, in the category-axis loop, it is created with Conflict as a date helper and passed to TestCStringId. Elsewhere its statics are called: SearchWraps, LayersChanged, LineNumberTest, and WaitForFlush. Nothing in the code is broken. The problem is only the name, which describes nothing the class does.

I'll rename it to TBaseObjectRenderer, which matches the T-prefixed convention of TShapeRenderer. The change is purely mechanical and covers four kinds of use: base-class clauses, parameter and local types, constructor calls, and static call sites. That includes the doc comment in ContextStrings. It has to land in every file in one go, or the build breaks. I still need to search the rest of the project for leftover references, such as partial declarations and XML docs. The existing rendering and chart tests, especially those with date axes, should produce identical output.